When a show's stream descriptor lists no chunks, the downloader still prints "Done." and exits successfully, leaving an empty output file behind. That looks like a finished download when nothing was fetched. An empty playlist should be reported as an error with a failing exit code.

Right now the output file is opened with FileMode.Create before the descriptor is parsed. Then the code only downloads inside a branch that runs when chunks are found. When the playlist has no chunk entries, that branch is skipped and nothing else happens. The using block closes the empty file and the program goes on as if it succeeded. The file's own comment says so: it leaves an empty file and reports "Done.". I'll add an else to that branch that throws an InvalidDataException saying the descriptor lists no chunks. The existing error handling should then turn it into the ERROR output and non-zero exit. That mapping lives elsewhere, so I probably need to confirm it. I'll update the comment too, since the empty file still gets created before the failure.

I'm not moving the file creation after parsing. That is a larger restructuring, and the stale empty file is tolerable as long as the run clearly fails. The test for an empty playlist (only #EXTM3U and #EXT-X-ENDLIST) should change from expecting exit code 0 and a zero-length file. It should expect exit code 2, output containing "\nERROR: ", and no "Done.".